When files are added without the GUI, a file outside the input folder still pops up a message box, which stalls batch runs. Reading an input-list file or a settings file can leave the file locked, because the reader is not always closed. A settings file with a blank line or a line without '=' makes loading throw. All three should work: no dialogs without the GUI, no held handles, and harmless lines skipped.

In `addFile`, the out-of-directory branch calls `MessageBox.Show` no matter what `isGuiArg` says, and the comment above it even admits that. Since such a file is never added whatever the answer, the question only matters to a person at the GUI. So I return early when `isGuiArg` is false and skip the prompt. I return true there, but I still need to check what callers take true to mean, so that a silent skip is not reported as a failure.

`loadIFile` creates a `StreamReader` and has several exits, none of which closes it. Putting one `Close` before each return is easy to get wrong, so I wrap the whole body in a `using` block. That covers every return, and it also covers an exception from `ReadLine`. In `loadCFile`, the branch that rejects a non-option file shows a message and returns true without closing `sr`, so I add a close there. The other returns in that method still need a look to confirm they close the reader.

The parse loop indexes `strLine[0]` and then reads `arrItem[1]`. An empty line throws on the index, and a line with no '=' throws on the second element. I test `IndexOf('=') >= 0` first. Because the check short-circuits, an empty line is rejected before the index is read. Comment lines still begin with '#'. A line such as "=x" still passes and gives an empty name, which seems acceptable. Tests should cover a settings file with blank lines and lines without '=', cover that the file can be deleted right after loading, and cover that a non-GUI add of an outside file shows no dialog.